When an AI drone fires, it plays its flight sound instead of the shoot sound it is given. As a result, drone gunfire sounds wrong in matches. Drones should play their configured shoot sound whenever they fire, and a test should guard this.

In AIDrone.Shoot the sound block checks FlightSound and passes FlightSound to Audio.PlayOneShot. The drone's ShootShound clip (the name's spelling is unclear, but that is the field designers assign) never plays when the drone shoots. The fix is to check and play ShootShound in that block. I am leaving the pitch handling as it is. The existing comment already notes that the shared AudioSource keeps the new pitch, so the flight loop also plays at that pitch. That is separate from the wrong clip. With the new check, a drone that has no shoot clip assigned simply stays silent when it fires. Before, it played the flight clip.

For the test in WaveTests, I build a match and a drone with Rotor, ShootPoint, Flash and a DroneBullet, and I give it distinct FlightSound and ShootShound clips so a mix-up would be caught. I run for half a second, which I expect to be enough time for it to fire. Then I assert that the AudioSource's lastPlayed is the same object as ShootShound and that no errors were logged.